Money and score text comes out wrong on machines whose system culture is not US English. The ".00" and "$" never get stripped, so players see foreign currency symbols or decimals. Both should always read like "$1,500" and "1,500", whatever the player's locale.

Right now ConvertMoney and ConvertScore call ToString("C") with no culture, so the format follows whatever culture the thread has. Each then runs Replace calls for ".00" and, in ConvertScore, "$", and those only match cultures that use a dot decimal and a dollar sign. A culture with a comma decimal or a euro or yen symbol slips through, and the string keeps its decimals or symbol. The comment in ConvertMoney already admits this. The simplest fix is to pass an en-US CultureInfo to ToString so the input to the string stripping is predictable. I could rewrite both with a plain "N0" number format and prepend "$" myself. But pinning the culture keeps the existing output identical on en-US machines and changes the least.

One edge case is negative values. Under en-US, "C" may produce a parenthesised or minus form depending on the runtime, and I am not changing that here. Creating a new CultureInfo on every call is a small cost. I could cache it later if it shows up in profiling. I should also check whether other callers of ToString("C") elsewhere need the same treatment. A test should set the current culture to something like de-DE or ja-JP and assert that 1500 gives "$1,500" and "1,500".